The shared model enums file does not build against the rest of the project. It imports the logging type as if it were a namespace, and several enums lack members that other code now expects. Also, FertK2OApp is not a single bit, so combining it with other nutrient application flags gives wrong results. The file needs to compile, and flag combinations must be reliable.

The file imports `SnapPlus.Logging.Syslog` with a plain using directive, but `Syslog` is a type, not a namespace. That directive cannot work, so I'll change it to `using static`, as the other model files are doing, and keep the `Syslog` alias for qualified calls. The enums also need new members. The run-type enum next to ErosionOnly, Sequence and Trade gets DailyValues, RotationModel and PI. The status enum ending at OutOfRotation = 4 gets Warning = 5. SnapPlusModelType gets TestFields = 14 after None = 13. I append each one after the existing members so no existing numeric value shifts. Stored or cast integers probably depend on those values.

NutrientAppType is the real bug. The comment says it works as flags, but FertK2OApp is 8+4+4+4+2, which is 22. That overlaps FertApp (2), ManureP2O5App (4) and bit 16, so testing one flag can falsely match another. I'll make FertK2OApp 16 and give every new member except Both its own power of two from 32 to 512. I'll define Both as ManureApp | FertApp rather than as a separate bit, and update the comment. The two long "Latesummer…" names are unclear, but I'll keep them as other code expects. A test should check that each single flag is a distinct power of two, that no two flags overlap, and that Both equals ManureApp | FertApp.